Several command handlers in the Campo use cases use local variable names that misdescribe the aggregate they hold. In the handler that renames an item of an implement checklist, the loaded `ItemChecklistImplemento` is called `implemento`, as if it were the implement itself. The variables should carry names that match their types, so the handlers read correctly and stay consistent with one another. Behaviour must not change.

In the `AlterarNomeItemChecklistImplemento` handler, the aggregate is restored from `repositorioItemChecklistImplemento` into a local named `implemento`. The same local is then null-checked to return `ItemChecklistImplementoNaoEncontrado`, renamed through `AlterarNome`, and saved inside the unit of work. The name suggests an implement, not a checklist item, and that is misleading next to types like `ChecklistImplemento`. Sibling handlers have the same problem: the checklist rename handlers use a `tipo` prefix, the occupation event type handler says `tipoTipoEventoOcupacao`, and the frente de trabalho handler calls its variable `pessoa`. I am renaming the local to `itemChecklistImplemento`, the camel-case form of its type, which is the convention the other handlers follow.

I am keeping this to a pure local rename. Every use sits in the one method: the restore, the null check, `AlterarNome`, and `Salvar`. Missing one would simply fail to compile, so there is no hidden behaviour risk. I am not restructuring the method or changing the event flow, because that would mix concerns. The remove handler for the same item type gets the same rename so the pair stays consistent. No new test is needed. The existing tests for a missing item, for no change, and for a successful rename and save should still pass unchanged.